The parameter of `setDataShop` in `ItemMenhGia` is called `userData`, but it holds a shop item (`ItemShopModel`), not user data. The misleading name confuses anyone reading or extending the shop display code. It should be renamed so it says what it holds, with behaviour unchanged.

`setDataShop` takes an `ItemShopModel` and fills two text fields. `the` shows `Money` formatted with " VNĐ" appended. `menhGia` shows `VirtualAmt` plus `percentRate` percent of it, formatted, followed by the currency from `BaseGameController.appConfig.gameConFig.Currency`. The doc comment describes this as the coin amount with its bonus added. The parameter name `userData` suggests a user profile, which is wrong here. I rename it to `item` so it matches the type. I leave the expression alone, including the odd redundant parentheses and the float division by `100f`, so the output stays byte-for-byte the same.

The parameter is local to this method. Callers pass it by position, so nothing outside needs to change. A quick search for named-argument calls using `userData:` is still worth doing. Existing expectations should still hold: Money and the bonus-adjusted VirtualAmt format exactly as before, e.g. 100000 at 10 percent gives 110000.